The menu controller, like the game controller, tanning rack and inventory scripts, carries small bits of noise. There is a redundant int cast on the sleep timeout, and the ad-tier checks on SoundManager.GGInt are stored in throwaway booleans before being tested. This makes the ad entry points harder to read and review. The code should be tidied so the intent reads directly, with no change in behaviour.

In MainMenuController, Start assigns Screen.sleepTimeout through an explicit (int) cast of SleepTimeout.NeverSleep. I believe that constant is already an int, so the cast adds nothing. MainAD, SettingBth and ExitAD each compute a local bool b from the same three-way comparison of SoundManager.GGInt against "1", "2" and "3", then test it straight away. I'll drop the cast and put each comparison directly in its if. The same pattern appears in GameController (RewardVideoAD's flag, tempcount, the cached realtimeSinceStartup) and TanningRackHandler, and those get the same treatment, along with switching the Resources.Load casts to the generic form.

I considered pulling the repeated GGInt test into a shared helper on SoundManager. I'm leaving that out because this pass is meant to make no behavioural or structural changes. Inlining keeps the evaluation order and short-circuiting the same. GGInt is only read, so evaluating it inside the if rather than one line earlier changes nothing. The else branches and the nested SoundManager.isSettingFrist check in SettingBth stay as they are. There is no new logic to unit-test, so the check is that the project compiles and that each ad path still calls AllGGTimeChaPin or AllGGTimeShipin for the same GGInt values.